Several identifiers in the AI and game scripts are misspelled: destroy callbacks, an experience variable, connection and cloud-sync handlers, and model-change methods. The misspellings make the code harder to search and read, and they invite further mistakes when someone overrides or calls these members. Please correct the spellings across the affected scripts so the names say what they mean. Gameplay, experience and score rewards, and callbacks must behave exactly as they do now.

In the fake-player AI, the kill handler is `onDestoyed`. It overrides the virtual `onDestoyed` in `CommRemoteAi`, where it is registered through `ua.SetDestroyCallback`. When a SelfPlayer makes the kill, it rolls a random experience amount into `gainedEcp`, gives that to the player, records the kill, and adds `(int)(gainedEcp * playerGotScoreProportion)` to the score. The destroy listener is stored in a field `onFakePlayerDesory`, which defaults to a no-op so `OnDestroy` can call it without a null check. None of this logic is wrong. The names are just misspelled. I'll rename the override to `onDestroyed` together with the base virtual method and its registration in `CommRemoteAi`. If only one side changes, the override no longer compiles.

The local `gainedEcp` becomes `gainedExp`. The field becomes `onFakePlayerDestory` so it matches the existing setter `setOnFakePlayerDestory`. I'll leave the setter's name alone because outside code probably calls it, and that would need a separate look. The same pass renames `onDestryByPlayer` in `KillExpHandler`, the connection and sync members in `BuffAndConnect`, and the model-change members in `ModelSetuper`. That includes `paintingDB.randomPaintId`, so the painting database and every caller of these members must be updated too, and I still need to search for them. Since this is purely a rename, the test is that the project compiles. Killing a fake player should still grant experience and score and remove the unit, and the destroy listener should still fire.